The notification class that handles incoming calls fills its services in field initializers through a small resolve helper, and each call names the container as `Core.Service.ContainerLocator.Container`. Inside the `Prisarix.CTI` namespaces that short `Core` name can bind to the wrong namespace, and the helper adds an indirection the rest of the CTI code does not use. The services should be taken straight from the shared container under a name that cannot be misread. The old `ProcessReceivedTel_DELETE` method is still callable with no warning, so callers should be pointed to `ProcessReceivedTelAsync` instead.

Today the class gets every collaborator in a field initializer. That covers settings, licence, external data, incoming-call and nuisance managers, the messaging, mail, URL, process, Chatwork, export and Evmeto factories, `IListenNotifyMainFactory`, `NotifyDataUtils`, `PhoneUtils` and `ICTIMain`. Each one goes through `Resolve<T>(Core.Service.ContainerLocator.Container)`. The summary comment above these fields depends on the fact that initializers run before the constructor body, so the constructor can read settings from these services at once. That order has to hold, and it will as long as I keep the values in initializers.

The weak point is the short name `Core`. The code sits in `Prisarix.CTI.Notify`, and a `Prisarix.CTI.Core` namespace exists alongside it. C# lookup walks outward from the current namespace. It probably finds `Prisarix.CTI.Core` before `Prisarix.Core` and then fails to find `Service` under it. That makes the binding fragile: it compiles only as long as nothing called `Core` becomes visible nearer in. The `Resolve<T>(container)` helper is also a private indirection. Most of the new factory classes call DryIoc's `Resolve<T>()` directly on `ContainerLocator.Container`.

So I am fully qualifying the path as `Prisarix.Core.Service.ContainerLocator.Container` and calling DryIoc's `Resolve<T>()` on it. I could add a `using Prisarix.Core.Service;` at the top of the file instead. But that would still leave the short `ContainerLocator` name open to a clash with other usings in a file that already imports many CTI namespaces. Spelling out the full name at each site is wordy, but no later using can change what it means. I could also move everything to constructor injection. That is a larger change to how the class is created, and its callers would need a look first, so I am leaving it for another time.

The edge cases come from resolving in initializers. The container has to be fully registered before any instance of this class is built. DryIoc throws on an unregistered service, whereas a lenient helper might have returned a default. Most of these types appear in the new registration method: singletons for `ISettingManager`, `ICTILicenseManager`, `INuisanceManager`, `IIncomingCallManager`, `NotifyDataUtils`, `PhoneUtils` and `ICTIMain`, plus singleton factories. I still need to confirm that `IListenNotifyMainFactory` is registered somewhere, because a missing one would now fail at construction time. `CTIMain` is also a singleton that this class resolves. If `CTIMain` ever builds this class while it is itself being constructed, that would be a cycle worth checking.

Separately, `ProcessReceivedTel_DELETE` should be replaced by `ProcessReceivedTelAsync`. I am adding `[Obsolete("ProcessReceivedTelAsyncを使います。")]` so any remaining caller gets a compiler warning. I need to search for callers. If the build treats warnings as errors, every remaining call has to be moved to the async method first, or the build breaks. The method body stays as it is.

For a test, I would register the CTI services in a fresh container, set it as the locator's container, and construct the class. The test should check that no field is null and that `_settingManager` and `_ctiMain` are the same singleton instances the container returns. A second case should construct the class with a missing registration and confirm it fails clearly instead of leaving a silent null. Finally, the build should show the obsolete warning at any leftover `ProcessReceivedTel_DELETE` call site.